The test helpers for the Reflex tests cannot get past modal dialogs. Any code under test that shows a message box, an open or save file dialog, or a colour dialog blocks the test run until someone clicks it by hand. That makes it impossible to test flows like loading a background image, opening or saving a project, or picking colours. Tests should be able to say in advance how each dialog, in the order it appears, is answered: yes, no, OK, cancel, or a file path typed in and confirmed.

The helper class already drives forms directly. It has helpers such as Evento, which runs a (sender, EventArgs) handler. The trouble is that a handler that calls ShowDialog or MessageBox.Show starts its own modal loop and never returns on the test thread. So the answer has to be given from inside that loop. A System.Windows.Forms.Timer fits, because its Tick runs on the UI thread while the modal loop pumps messages. I'll make Responder take a queue of actions. On each tick it looks for the last open form that is Modal and Visible and that is not the form it answered last. It applies the next action to that form, and once the queue is empty it disposes the timer. Tracking the last answered form matters: a form whose DialogResult was just set may still be listed for a tick, and without the check it would be answered twice.

Si, No, Aceptar and Cancelar just set DialogResult, which closes a modal form. File dialogs need more. Setting a result there would not give the dialog a path. So Archivo walks the control tree, writes the path into the editable filename combo box, and presses the Open or Save button. It skips any combo whose type name contains "Dir", since that is probably the directory picker. This relies on Mono's managed dialog layout and English button text, which is fragile, but it is the only way in without native dialogs.

Tests should check that the dialogs are answered in order. They should also check that a cancelled file dialog leaves state unchanged, and that a readable path ends up loaded. For example, the background image controls should become enabled after CargarImagenDeFondo succeeds.